Each carrier screen in the desktop client handles label-download results with the old response and status types from `Model.COMON`. Those types carry a different "success" name per carrier (`Ok`, `SUCCESS`, `Zakonczono`, `POBRANO_ETYKIETE`, …). Label download results should come from the shared carrier model in `ModelSTD` instead, so every carrier, including Eurohermes, works with one common response and status type.

In the Eurohermes view, printing a label calls `service.PobierzEtykiete(stan.IdListuOperator)` and stores the result in a variable declared as `Model.COMON.StanOdpowiedziPobraniaPliku`. It checks `Status` against `StatusPobraniaEtykiety.Sukces` before handing `Plik` to `zapisywarka.ZapiszEtykiete`. The label response is moving to `ModelSTD.PRZEWOZNIK.COMMON`, so the Eurohermes service probably now returns that type, and the old declaration no longer fits. I'll change the variable to the `ModelSTD` type and add usings for `ModelSTD.PRZEWOZNIK.COMMON` and its `ENUMS`. I'll keep the explicit qualification on the variable because `Model.COMON` is still imported and the short name could be ambiguous.

Importing both `Model.COMON.ENUMS` and the new `ENUMS` namespace may make the unqualified `StatusPobraniaEtykiety` ambiguous. The other carriers compare against the shared `Pobrano` value. The `Sukces` check here still needs a look to confirm it compiles against the intended enum and still means "label downloaded". The JAS, DSV, Patron Service and GLS CZ screens change in the same way. A test should pin down that a successful download saves the label file and that a failure saves nothing.